The JSON extension methods ToJson and FromJson name their local JavaScriptSerializer with the abbreviation "jsr", which is cryptic to readers. Give the local a descriptive name, in step with the naming cleanup across the codebase, so the code reads plainly. Behavior must stay exactly the same.

ToJson builds a JavaScriptSerializer, registers a NullPropertiesConverter on it, and serializes the object. FromJson builds a plain JavaScriptSerializer and deserializes into T. In both, the local is called "jsr", an abbreviation a reader has to decode. Elsewhere in the project, similar locals such as "xss" are becoming "serializer", and parameters are being renamed to say what they hold. So I will use "serializer" here too, for consistency. A longer name like "javaScriptSerializer" would only repeat the type.

This is a rename of locals only. The converter registration stays in ToJson and nowhere else. Construction, the Serialize and Deserialize calls, and the public signatures all stay the same, so no callers have to change. Because each method has one local, a rename can't shadow anything. No new test is needed. If tests exist, they should still show that ToJson skips null properties through the converter and that FromJson round-trips an object unchanged.